The shared utility library now lives under the RM.Common namespace (and the database helpers under RM.DataBase), but this file and many pages and handlers still import GARMEREL.Common.*. They no longer resolve, so the web project does not build. Point every reference at the new namespaces.

This file, the static class suijishiti, imports DotNetData, DotNetBean, DotNetCode, DotNetRedis, DotNetFile and DotNetConfig from GARMEREL.Common. The common library's root namespace is becoming RM.Common, so those usings have to become RM.Common.* with the same sub-namespace names. The CalroTra.Models and CalroTra.Dal imports stay as they are. Elsewhere, GARMEREL.Busines, GARMEREL.Web and GARMEREL.Helper keep their names. Only the common library and the DataBase assembly move.

I rename the namespaces directly rather than keep a GARMEREL.Common alias or shim. A shim would leave two names in use for the same types. The bulk of the work lies outside this file. Every page that imports GARMEREL.Common.* needs the same swap, including fully qualified calls such as GARMEREL.Common.DotNetConfig.LanguageHelper.GetKey. The GARMEREL.DataBase import and PDA_Service.DataBase.DataBase.SqlServer.SqlServerHelper also need to point at RM.DataBase. Before finishing I still need to search the project for any remaining GARMEREL.Common references, including .aspx directives and web.config, and a clean build is the check.